The window tests leave two behaviours unchecked. Opening the fuse screen from the backpack before its unlocking level is finished should show the locked-fuse window and not the real fuse window. After claiming the daily reward and moving on, the take button should be hidden. Both should be pinned so regressions surface.

Today WindowJobTests covers feeding a monster, and summoning is covered only by a skipped test. The daily reward test clicks the TakeButton twice, waits 30 frames, and then checks only that coins rose by 100 and that HasDailyReward is false. Nothing checks how the fuse screen is gated. A fresh offline game probably has not completed the level that unlocks fuse. So I add a test that starts through TestGame.StartOffline, calls SwitchToFuse(null, false) on the BackPackWindow instance, and asserts that FuseLockedWindow is instantiated and shown while FuseWindow is not. Asserting both sides means the test fails if the gate is skipped, and also if both windows appear.

For the daily reward, the coin and flag checks would still pass even if the UI stayed in its claimable state. I want to follow the real flow, so after the two clicks I call OnShowNextDailyRewardClicked on the MapWindow instance before the frame wait. Then I assert that the take button's GameObject is inactive (activeSelf is false). The existing coin and HasDailyReward assertions stay, so the double click still has to pay out only once.